Custom document attachments never load into forms, because the attachment loader and the designer licence consumer use different names for the same status. The status naming should be consistent across the code, and the loader should follow the renamed default templates-folder setting.

Right now `CustomDocumentSchemaProvider` leaves the form's attachments untouched unless `GetFallbackStatus ()` equals `LicenseConsumerStatus.Licensed`. But `DocumentDesignerBusinessLicenseConsumer` only ever returns `Active` or `Inactive`, from both `Status` and `GetFallbackStatus`. So the comparison can never match, and stored attachments probably never reach the form. The names are being settled on `Valid` and `Invalid` in the consumer. I'm updating this comparison to `Valid` rather than adding a second accepted value, so that every caller checks one shared name. The "Licensed fallback status" comment should be reworded to match.

When no `templatesPath` is passed, the default folder also needs to come from `AppConfiguration.DocumentTemplatesFolder` instead of `CurrentDocumentTemplatesFolder`. I still need to check that this property exists and returns the folder the profile name is taken from. Any other users of the old enum names need updating too. A test should confirm that attachments from `CustomConfig` replace the form's attachments when the fallback status is `Valid`, and that they stay unchanged when the consumer is null or the status is `Invalid`.